The test driver's "call Type.Method" command only resolves types in the main game assembly by their exact full name. Components that live in another loaded assembly or inside a namespace, such as a UI scroll rect, cannot be targeted, so tests can't press them.

Right now the command parses an optional "@object" suffix off the type name. It then resolves the type with typeof(App).Assembly.GetType(typeName) and throws "no type …" when that returns null. GetType on an assembly needs the namespace-qualified name and only looks in that one assembly. A component from a plugin or UI library, or any namespaced class, is therefore unreachable by the short name a test writes, such as PickerScrollRect. I want the session tests to scroll the language picker through exactly that kind of name.

I'll keep the exact lookup first, so existing behaviour and any full names still win. If it fails, I'll scan every assembly in AppDomain.CurrentDomain for a type whose simple Name matches. I'll restrict the scan to types assignable to Component, because the result feeds GetComponent and FindObjectsOfType, and a matching non-component name would only fail later. If two loaded components share a simple name, FirstOrDefault picks one arbitrarily, and a test can pass the full name to disambiguate only for a type in the game assembly. The "no type" error stays the final fallback. A test should call a method on a component that sits outside the game assembly by its short name.